During a connected game, pressing Start does nothing useful: the button goes to the card table like any other, so players can't pause. They have no way to return, open options, rules or controls, or leave the game mid-match. In developer mode there is also no way to reach the developer switches while playing. Start should open the pause menu during a game.

Right now the game view's OnButtonStatusChanged forwards every virtual button, Start included, to m_view, which is the table. Nothing in the game view opens a pause screen, so Start is effectively lost. The pause menu class itself is being filled out with a constructor that takes the services, the game model, the player index, the developer options and a bool result callback. So the game view only needs to intercept Start and push that view. I'll intercept Start only when m_state is Connected. Before the model exists there is nothing to pause, and in other states the table keeps its normal handling. I push on the press only, but I swallow the release as well, so the table never sees half of a Start press. Every other button still goes to m_view.

The pause menu needs developer options to open the dev menu with Y. So the game view gets a DevOptions property that the owner sets, and its value is passed through. It may be null in normal play, and whether the pause menu tolerates that still needs a look. Leave Game reports true through OnPauseMenuResult, which should close the game. A test should press Start while connected and check that the pause menu is on top. It should also check that Start before connecting still reaches the table, and that confirming Leave Game ends the game.